When converting V31 user-auth data to V79, more Modified source users than free destination slots makes the conversion index past the end of the collected free-slot array and fail. The extra users should instead be left unwritten, so conversion completes for the users that fit.

The loop walks sourceList and, for each user whose EditFlag is Modified, writes it into destList at intEditIndex[intConvertCount] and then increments intConvertCount. Nothing stops the count from passing the number of free slots collected earlier, so a source list with more qualifying users than free slots reads past the end of intEditIndex. The existing comment even admits this. Other flags consume no slot, so the overflow depends only on how many Modified entries there are.

I'll check intConvertCount against intEditCnt at the top of each iteration and break once they are equal. Breaking before the switch is fine because non-Modified entries do nothing anyway, so stopping early loses no work. I still need to confirm that intEditCnt really holds the number of filled entries in intEditIndex. I'll also update the comment. A test should use more Modified users than free slots, expect no exception, and expect exactly the first intEditCnt Modified users in the free slots in order, with the rest dropped.